The == operator on IntermediateTag treats a null right-hand side as Empty, so a tag with null Name and Value compares equal to null, and a null left-hand side throws. This disagrees with Equals, where null equals only null. == should follow the same rule so the two comparisons agree.

Right now operator == (IntermediateTag a, object bOriginal) replaces a null bOriginal with Empty and then compares Name and Value. So Empty == null is true, and so is any tag whose Name and Value are both null. A null a reaches the member access and throws. Equals already says null equals only null, so the two disagree. I could try to special-case Empty, but the simpler fix is the usual null handling. If either side is null, I return the reference comparison of a (cast to object) and bOriginal. That makes null == null true and a non-null tag == null false. The cast to object is needed so the check does not call the operator again.

A right operand that is not an IntermediateTag should still throw InvalidCastException, and I keep that. The comment needs rewording. The != operator probably delegates to ==, but I still need to check that. Tests should cover Empty == null being false, a null tag on the left against null being true and against a tag being false, and two tags with the same Name and Value still comparing equal.